The contact lookup by domain in ContactByType finds nothing for normal contacts. It only returns a contact whose field holds exactly the domain value. Contacts whose stored value ends with that domain, such as a full address, should be returned too.

Today the lookup takes the criteria column for the field descriptor cfd and builds a single Criteria with OperatorEnum.Equals against value. That criteria is the only element in the array, holding just the domain condition. With Equals, a contact matches only when the whole field equals the domain. The field probably stores more than the domain, such as an e-mail address or URL, so real records never match. Changing the operator to OperatorEnum.EndsWith keeps the rest of the lookup as it is and fixes the comparison itself. I would rather not post-filter the results in code, because that would pull far more rows than needed.

EndsWith still matches a field that is exactly the domain, so the old exact matches are kept. The catch is that it is a plain suffix match. "example.com" would also match "notexample.com". I still need to check whether callers pass value with a leading "@" or dot to avoid this. Case handling is up to the framework's operator. A test should cover three cases: a contact whose field ends with the domain is found, an exact match still works, and an unrelated value is excluded.